When I press on a control to select it and start dragging in the same motion, the drag is not told about the press until the first move or release. That delayed press can also be held and replayed later than it should be. The selecting press should start the drag at once, the same way a press on an already selected control does, so dragging feels immediate and predictable.

Right now `MouseDownParent` does not raise anything. It stores the press in `_pendingDown`. `SendPendingDown` then sends it as a `MouseDown` just before the first `MouseMove` or `MouseUp` from the target. The doc comment explains this by saying the list subscribes only after `MouseDownParent` is called. That makes the start of the drag depend on a later event. A move with a button other than left returns before the pending press is sent, so the stored press can sit there. The only other thing that clears it is a new press on the target. Deferring in this way is more fragile than simply raising the press when it happens.

I'll make `MouseDownParent` raise `MouseDown` immediately when `_movable` is true. I'll drop `_pendingDown` and `SendPendingDown`, and `Target_MouseMove` and `Target_MouseUp` will go back to forwarding only their own events. Raising at once only works if the list hooks `MouseDown` before it calls `MouseDownParent`. That is the opposite of what the old comment says, so the call site still needs a look and may need reordering. `MouseDownParent` does not check `e.Button` the way `Target_MouseDown` does, so I should confirm the callers only pass left presses. A test should check three things. A selecting press followed by a drag moves the control relative to that press point. A press and release with no move leaves the bounds unchanged. A non-movable target raises no `MouseDown`.